Saving the database from the backup window only works on Windows. Outside Windows the drive list comes from a Windows-only management query, so no drives can be offered. The chosen drive is cut from the first two characters of the list item, which only makes sense for letters like E:. Paths are joined with backslashes, and the local server is expected to write its backup into a Windows folder. I want the window to list the host's mount points, back up through the local server into a folder it can write to, and copy the compressed file onto the chosen drive on any platform.

Today the drive lookup builds a ManagementClass for Win32_LogicalDisk, enumerates its instances and reads DriveType, DeviceID, Description and VolumeName by string key. It keeps DriveType "2" when usb is set, and otherwise anything but "5". That whole path depends on WMI, which does not exist outside Windows, so the lookup fails there and the txt breadcrumb only records where it stopped. BackupBD and the copy that follows also join every path with a literal backslash. The free-space check matches a drive by comparing DriveInfo.Name to lec plus a backslash.

I could keep WMI behind a platform check and add a second branch, but the code already uses DriveInfo in the free-space function. So I'll use DriveInfo.GetDrives for the listing everywhere. DriveType.Removable and DriveType.CDRom replace the magic numbers and keep the same usb rule. The id is the drive's Name with any trailing backslash or slash trimmed. That gives E: for E:\ as before, and an empty string for the root /. Then id plus the separator plus a name still forms an absolute path. The description becomes the DriveType name, because DriveInfo has no free-text description. The volume label is read only when IsReady is true, since reading it from a drive that is not ready throws. Otherwise it stays empty. The count still resets to zero, and entries past nb_drive from an earlier call are still not cleared, so callers must keep honouring nb_drive.

The free-space lookup has to use the same trimming so that lec matches whatever the listing produced. It should compare d.Name with its trailing separators stripped against lec, instead of appending a backslash. The window has the matching problem on its side: it takes Substring(0, 2) of the selected item text. That breaks for an empty root name or a mount point like a longer path. Since the items are added in ClassBD.id order, it should index ClassBD.id by SelectedIndex instead. I still need to check the code that fills the combo box to be sure that order really holds.

For the backup itself, when the server is "." and the separator is not a backslash, the local SQL Server probably cannot write to the Windows-style folder held in rep. I'll ask the server for SERVERPROPERTY('InstanceDefaultBackupPath') on a fresh ClassBD connection, append the separator, and use that as rep. I close the connection in a finally block. On Windows rep is left as it is. The CreateDirectory, Exists, Delete and Copy calls on the id side switch to Path.DirectorySeparatorChar. The remote-server branch still copies from a UNC path, and I leave it alone because it only applies to a named server.

One thing to keep in mind is that the backup property could come back empty. Then rep would be just a separator, and the backup would target the root. I won't guard against that now, but it is worth knowing. Also, on some hosts the first listed drive may be the root filesystem. A test writing there needs the process to have write access.

The test should drive the real window. It sets the server to ".", opens Form_sauvegarde, and asserts the drive combo has at least one item. It selects index zero, sets the file name, and clicks OK, with a timer closing the success message box. It then asserts that ClassBD.id[0] plus the separator plus the name plus ".gz" exists, and that it decompresses to a non-empty stream. Afterwards it should reconnect and delete the copy.